Text playback from recorded text-output records misbehaves in a few cases. Records that carry no per-character advance widths cause a crash when the left edge of the text layout is computed. The native text output is sometimes given text that does not match the record's own character data. A saved graphics state is not always restored afterwards. Such records should draw their text correctly and always leave the graphics state as it was.

When the left edge of the layout is computed, the code falls back to layout.X minus the total advance, less the absolute value of the last entry in widths. It does this whenever a transform was applied, or neither glyph mode nor a positive bounds width holds. If the record has no advance array, widths is null and the expression throws. I'll guard that branch so a null widths simply uses layout.X. Skipping the draw is the other option, but it would lose text that can still be placed.

In the native ExtTextOut path there are three fixes. First, the advance pointer is built from the record plus an offset derived from info.ᜄ.ᜅ even when that field is not positive. That points into garbage, so I'll pass IntPtr.Zero in that case and let the native call use default spacing. Second, the string passed is `text`, which may have been changed earlier. I'll decode the record's raw `data` directly, as Unicode or ASCII depending on `unicode`, so it matches `charCount`. Third, the finally block restores savedState only when transformApplied is true. A state saved on some other path would then leak, so I'll restore whenever savedState is non-null. Tests should cover a record with no widths, a record with a zero advance offset, ASCII versus Unicode records, and a check that the graphics state is unchanged after drawing.